Right now a logging handler's indentation depth is kept once per thread and shared by every handler on that thread. Indenting on one handler, such as a file handler, also shifts the output of every other handler, such as a console handler. Each handler should track its own nesting depth for each thread. Handlers should stop bleeding indentation into each other.

The file handler stores its nesting depth in a [ThreadStatic] static int, indent_. IHandler.indent adds to it and clamps it at zero. The logging path multiplies it by indent_size before calling format_message. Because the field is static, every handler instance on a thread reads and writes the same counter. The console handler has the same kind of static. So an indent call meant for one handler changes the padding of all of them. The ThreadStatic initializer is also misleading, because it only runs on the first thread. Dropping the static would give per-instance depth, but a plain instance field would be shared across threads, and concurrent callers would corrupt each other's nesting.

A ThreadLocal<int> instance field gives me exactly one depth per handler and per thread. Its default of 0 applies on every thread, with no initializer trap. I make it readonly and go through .Value at every read and write site, in both this handler and the console handler, and I keep the clamp at zero. A test should show that indenting one handler leaves another handler's padding unchanged. It should also show that depth set on one thread does not show up on another. ThreadLocal is disposable, so the handlers' Dispose probably ought to release it. That still needs a look.